The code that restores bookmarks when a project loads puts what it reads into local variables named `list` and `list1`. Neither name says what the collection holds or how the two differ: one holds the main ladder's bookmarks, the other a subroutine's. The loops that call SetBookmarkData are harder to read and review than they should be. The names should say what each collection holds, and loading behaviour must not change at all.

When the bookmark file for the main program loads, a BookmarkSerializer reads from filePath. The results are copied into a List<BookmarkData> called `list`, and each entry's BookmarkIndex, Comment, RungNumber and LineNumber is passed to ladder.SetBookmarkData. Subroutine files are then handled one by one: each is read into `list1`, the subroutine index is taken from the file name up to the first space, and when a matching `sub` exists its entries go through sub.SetBookmarkData before RecalculateRungStartPixels runs. The trouble is only the naming. `list` and `list1` look like throwaway names, and the `1` suggests a second copy of the same data rather than a separate source.

I will rename them to `bookmarks` and `subroutineBookmarks`. That matches the existing `bookmarkSerializerSubroutine` naming, so the pairing is obvious. I could pull the two near-identical loops into a helper or switch them to foreach. I'm holding off on both here. The calls go to different receivers (`ladder` and `sub`), and that restructuring is a separate decision. Keeping this to a rename makes it trivially reviewable.

Both variables are local to their blocks, and the inner `i` loops stay as they are. The new names need to not clash with anything else in the method's scope, and the compiler will confirm that. Nothing outside the method refers to these locals, so no other file needs to change. Behaviour stays identical, so existing load tests should pass unchanged. If I want a check, it would load a project with bookmarks in both the main ladder and a subroutine, then assert that the indices, comments, rung and line numbers all come back.